The static helper that turns a run of ASCII digit bytes into a number is called `QueueOptions.ProcessQueue`. The name says nothing about what it does. Anyone reading the xref, object-stream, trailer, content-stream or function parsers sees "process queue" where a token is really being converted to a number. That makes the parsing code hard to follow and easy to misuse. The helper should have a name that says it parses an ASCII number from a byte range. Every caller across the PDF reading code should use that name, and parsing behaviour should stay exactly as it is.

In this file the helper is used wherever a numeric token has just been read into a byte buffer. It reads the `startxref` value after scanning digits. In the xref-table reader it reads the subsection start and count, then each entry's offset and generation. In the object-stream header it reads the object numbers and offsets, and in the trailer/reconstruction scan it reads generation numbers. Every call passes a buffer, a start index and a length, and the result is a double that is then cast to `int` or `long`. Under the name `ProcessQueue`, none of these call sites explains itself.

The need is readability, not a defect. The helper already does the right thing. What misleads is its name, and the other parsers share that problem: the function-instruction parser, the content-stream operand reader and the COS array/dictionary parser. I am renaming the method on `QueueOptions` to `ParseAsciiNumber` and changing every caller in the same pass. I could add a well-named wrapper and keep `ProcessQueue`, but then two names would mean the same thing and the misleading one would stay around. A clean rename is simpler while the method is internal to the library. I still need to check whether anything outside the solution calls it. The companion method `BatchBuildStream`, used in the COS parser to turn sanitized string bytes into text, is just as opaque, so I am renaming it to `DecodeTextString` at the same time.

Arguments, casts and surrounding logic stay untouched, so behaviour does not change. That includes the existing quirks. In the `startxref` scan, the digit loop checks `buffer[i]` before the `i < read` bound. In the xref-table reader, `num` is declared `long` but cast through `(int)`. Both are outside the scope of a rename, and I leave them alone rather than mixing a behavioural fix into a naming change.

Beyond this file, every other reference has to move too, or the build breaks. That covers the second xref/object-stream reader, the PDF function parser, the content-stream interpreter and the COS object parser, plus any remaining callers in files I haven't opened yet. A project-wide search for `ProcessQueue` and `BatchBuildStream` afterwards should return nothing.

Testing should confirm that nothing moved. A test should parse documents with a classic xref table, with object streams, and with a damaged xref that forces reconstruction. It should check that `startxref`, the entry offsets, the generation numbers and the object numbers come out identical. A direct unit test on `ParseAsciiNumber` should cover integers, decimals, signed values and a non-zero start offset. It should also check that string decoding still yields the same text for literal strings.